The catch blocks in the profile save and load code name their caught exception `aE`. In this codebase the `a` prefix is used for method parameters (such as `aPath`) and `l` for locals. A reader therefore takes the exception for an argument. I want the exception variables in the save path and both load error handlers renamed to follow the local-variable convention. Logging, returned results and control flow must stay exactly as they are.

The save method and the load coroutine have three catch clauses in total. Each catches `Exception aE` and passes it into `m_Logger.LogFormat`. The save clause logs that the file doesn't exist and returns `ESaveResult.FileNotFound`. The clause around the Base64 read sets `m_LastLoadResult` to `ELoadResult.ReadFileError` and does a `yield break`. The clause around `lRegInfo.InvokeLoad` logs the manager id and path, then sets the same read error. The naming convention is visible next to these clauses: `aPath` is a parameter, while `lDictionary`, `lByteArr`, `lRegInfo` and `lBinRead` are locals. A catch variable is local to its clause, so `aE` breaks the pattern.

I'll rename each one to `lException` and update the `LogFormat` argument that refers to it. A shorter name like `lE` would also satisfy the prefix rule. I prefer the full word because it matches how the other locals read. Nothing else should change: the format strings, the positional placeholders, the result codes and the early exits stay as they are.

Each catch variable is scoped to its own clause, so using the same name three times causes no collision. I still need to check that the enclosing scopes in the coroutine don't already declare an `lException`. If one exists, the C# compiler will reject the shadowing. No behaviour changes, so a new test isn't needed. Existing tests that force a save failure or a corrupt load, and check the logged message and result enum, should keep passing as they are.